The application waits for the modulator device to come back after each command by pinging it, but the device address is written directly into the code in many places across several forms. Anyone who installs the tool where the device has a different IP cannot use it: the wait loops never see a successful ping and the form hangs. We want the device address to be configurable per installation, without rebuilding, and every place that waits on the device should use that one configured address so they cannot drift apart.

Right now every wait-for-device block in this form does the same thing: it sleeps 10 ms, sends a ping to a literal IP string through ping_at, stores the reply in DonenCevap, and then loops with the same sleep and ping until the status is IPStatus.Success. Only the first ping sits in a try with an empty catch, and in the loop a throwing ping is not caught. The same pattern is copied into the other forms, sometimes on one line, each with its own copy of the literal address. Because nothing is configurable, a device on any other address makes those loops spin forever on the UI thread.

The cause is just the duplicated literal. The obvious fix the code itself suggests would be a private constant or field per form, but that still needs a rebuild to change and still leaves one copy per form. Since the project already has a Properties.Settings class, I'll add a setting named cihaz_ip and read Properties.Settings.Default.cihaz_ip at each ping call. That gives one source of truth, editable in the app config, and reading it at each send means a value changed at runtime through the settings object is picked up by the next ping. I'm deliberately not touching the surrounding wait logic here: sleeps, the try around the first ping, and the unbounded loop stay as they are, so this stays a pure address change.

Edge cases: if the setting is empty or malformed, the first Send throws and is swallowed, and the loop then reads DonenCevap; if no earlier reply exists it is probably null, and a throwing Send inside the loop is not caught. So the setting's default should be the address currently hardcoded, so existing installs behave identically. The settings designer file and app config need the new entry, and every other form with the same literal needs the same replacement; I should search the whole project for the string to make sure no copy is left behind.

A test should pin down that with the default setting the loops ping the same address as before, and that after changing cihaz_ip the pings go to the new address in every form — checking that no call site still targets the old literal.